The GUI tests each carry their own copies of the same helpers: running a body on a fresh STA thread, finding a named control, and answering a modal dialog. Other test classes even borrow them from the menu-button test class. The bar tests' helper also ignores the registration dialog the bar can open when shown. I want one shared set of helpers that every GUI test uses.

Right now MenuButtonPropertiesTests owns WhenShown<T>, a WinForms timer that finds the visible dialog of type T, runs an action that must close it, and rethrows any failure on Dispose. It also owns Get<T>, which finds exactly one control by name. The licence tests pull these in with a using static on this class. The clipboard tests keep their own Find, which takes the first match instead of the single one. The bar tests have a private WithBar that shows the bar without handling the registration dialog. The thread runner is written out several times. I will move WhenShown and Get into the existing Gui class, next to Run, and add a WithBar there that closes the registration form when the bar is shown.

This file then just uses static Gui. Because Gui imports System.Threading, a bare Timer would be ambiguous, so it has to be System.Windows.Forms.Timer. Since every test now shares one GUI path, and Mono's text drawing is probably not safe across threads, I will turn off test parallelisation for the assembly. The existing tests should still pass, and the bar tests should no longer wait on an open dialog.